Reading data from JSON-backed storage breaks in two common cases. When a JSON number is too big for an int, such as a large play-time counter, GetFloat returns the fallback instead of the value. When a key is stored as JSON null, several accessors throw instead of answering. The type checks, the list and sub-data getters, and GetFloat all fail this way, and GetValue for a value type fails on the cast. Every reader should treat a null entry as absent or as the fallback, and large whole numbers should read back as numbers.

Right now every typed accessor on the helper checks the key with ContainsKey and then calls GetType() on the stored value. GetFloat does this, and so do HasKeyOfType, GetSubDataHelper, GetSubData, HasSubData, GetList and HasList. If the parser stores JSON null as a null object, which the intended behaviour implies, each of those calls throws a NullReferenceException. GetFloat also only recognizes int, float and double. A whole number that does not fit in an int probably comes back from the parser as a long, so it falls through to def.

GetValue<T> already guards against null. It returns the stored null deliberately, and that is fine for reference types. For a value type such as int, though, the final (T) cast of null throws. The rule I want: a stored null still comes back as null for reference types, but a value-type T gets def. The type of T decides which, so typeof(T).IsValueType is the right check, branching on whether the stored value is null. I'll update the comment to say this, because otherwise the exception looks like a bug.

For the other accessors I'll add an explicit null test ahead of the GetType call. A null entry then counts as "not a list", "not sub-data" or "not of type T". The getters return their usual empty fallbacks, and the Has methods return false. I considered stripping nulls out at parse time, but that would change HasKey and GetValue for reference types, which currently treat a stored null as present. Handling it per accessor keeps those meanings unchanged. For GetFloat I'll add a long case that converts implicitly to float. Some precision is lost for very large values, but a float result is what callers asked for, and it beats silently returning def. I'll also fix the doc comment so it lists long.

I should still check other spots in this class and in callers that call GetType on stored values the same way, and check whether any setters can write null. GetList casts to List<object> after checking IList, which is a separate issue. I'm leaving it alone here.

The test should parse a JSON string holding a number above the int range and a null key. For the number, GetFloat should return the value, not the fallback. For the null key, GetFloat and GetValue<int> should return their defaults. HasKeyOfType<string>, HasList and HasSubData should all be false, and GetList, GetSubData and GetSubDataHelper(...).data should all be empty. That covers each path that used to throw.

Other parts of this batch deal with skipping variable entries that have no variable, and with a graph keeping its stored node list when its table didn't fill. Those tests sit in the same core test class, but they don't depend on this file.